When I click the scroll bar track beside the thumb, the map moves only a tiny amount instead of a page, and the thumb size does not reflect how much of the range is visible. A track click should move the view by about one screenful, following the current window size.

The routine that sets up the scroll bars sizes sb_V and sb_H from the data range: Maximum is the range length in pixels (nBar) and Value is the pixel offset of the view's edge. It never sets LargeChange, so the bars keep the control's default. A track click therefore moves the view by that small default rather than a page, and the thumb does not show the visible fraction. The natural page size is the panel itself: pbData.Height for the vertical bar and pbData.Width for the horizontal one. I set LargeChange just before Maximum and Value in the same block. This routine probably runs on every redraw, so a window resize should pick up the new size, though that is worth checking.

I also need to look at the scroll handler. It should turn whatever Value change occurs into a centre shift, and not assume a fixed step. A test should zoom in until sb_H is visible. A click on the right arrow should raise Value by SmallChange and move nLon_Ctr by SmallChange / nInc_Lon. A click on the track left of the thumb should lower Value, and nLon_Ctr should move by the Value difference divided by nInc_Lon.